The helper that fills a dialog when it opens and then answers it lives as a private method in the tool-jobs tests. A new set of start-up tests needs the same thing. They cover the login retry, the company choice, the token and the main window, and they have to fill the database login form as a user would. Copying the helper into a second test class would leave two versions to keep in sync. The fill-and-answer behaviour should be available to every test class alongside the existing dialog capture, and the tool-jobs tests should behave exactly as they do now.

Today ToolJobsTests has a private static Fill<T>. It hooks Application.Idle and, on each idle, fills every open form of type T that it has not filled before, using a HashSet so each dialog is filled once. It then runs the action through Dialogs.Capture with the given answer and unhooks the handler in a finally block. The search test uses it to type into FrmSearch, and the manual-cancellation test uses it to type a password into FrmGetPassword.

The need comes from the start-up tests I'm about to write. Those tests invoke Program.Main and expect the saved login to fail once. The FrmDataBaseInfo form then has to be filled with the right password and confirmed. This is the same pattern as Fill, only for another dialog type and from another class. Because Fill is private to ToolJobsTests, the start-up tests can't reach it.

I'm moving Fill onto the shared Dialogs static class, next to Capture, and making it public. Inside Dialogs it can call Capture directly. I could instead make a base test class or copy the helper, but Capture already lives in Dialogs and Fill is only a thin layer over it, so putting them side by side is the natural choice. I'm keeping the body as it is: the same HashSet guard, the same Idle subscription and removal in finally, and the same default DialogResult.OK. The four call sites in ToolJobsTests change to Dialogs.Fill<FrmSearch> and Dialogs.Fill<FrmGetPassword>, and their arguments stay the same.

There are a couple of edge cases. The filled set stops a dialog that stays open across several idle ticks from being refilled, which matters if the fill callback presses a button itself. The start-up test does exactly that: it calls PerformClick on btnOK. It also counts the invocations and expects one. The Idle handler must come off even when the action throws, so the finally block stays. The start-up test adds its own Idle handler that closes the main window, and the two handlers run side by side. That should be fine because each one unhooks only itself. The ToList before calling fill still matters, because filling can change Application.OpenForms.

I don't need a new test for the move itself. The existing search and manual-cancellation tests should still pass unchanged, and they confirm that the moved helper behaves the same. The new start-up test gives it a second consumer. That test checks that the login form is asked for exactly once, that the corrected password is saved, that the first company is chosen, and that the main window's status bar shows the expected texts.